Some names in the Instruments helpers are misleading. The optional parameter on the ExceptionMessage extension is spelled "stocktrace", which is a typo. The locals that tint the dialog buttons are named btn1 and btn2, which says nothing about which button each one holds. These should read clearly, and existing callers and behaviour should not change.

ExceptionMessage walks the inner-exception chain and appends each Message. When its boolean flag is set, it also appends each StackTrace. The flag is named "stocktrace", a misspelling of stack trace, and it shows up in IntelliSense and in any call that passes the argument by name. In the dialog-tinting code, the negative button and the positive button are held in btn1 and btn2. Only the nearby comment tells the reader that btn1 is always tinted and btn2 only when bothButtons is set. I'm renaming these to stackTrace, negativeButton and positiveButton, and leaving the logic alone.

Renaming a public parameter breaks source compatibility for callers who use the named argument "stocktrace:". Positional callers are fine. I still need to search the project for named uses and update them. The button renames are local, so nothing outside that method is affected. The same cleanup touches ApplyTheme in another file, where the explicit int casts on the LightingColorFilter colors are being dropped. I should check that the build still resolves the overloads there. There's no new behaviour to test. The existing output of ExceptionMessage with and without stack traces should stay the same.